Grenade explosions still report critical hits under a damage type that no longer exists, so the scripts that hand damage to ITakeDamage do not build against the current damage-type set (normal, skill, critical). The grenade should keep working on all three kinds of target it hits: enemies, walls that can be damaged, and boss hurt parts. A critical grenade hit should show as critical, like critical hits from bullets and skill bullets, and a non-critical one should show as skill damage. This matters because the level cannot be played until the project compiles.

GrenadeExplosion handles three cases on trigger. For an enemy it rolls damage with GetRealAttackDamage as skill damage, using the enemy's Defense and Dodge. For an Wall it makes the same roll with 0 for both. For a Target it gets the BossHurtPart and rolls with the boss's Defense and Dodge. In each case the crit flag chooses between damage_type_crit_skill and damage_type_skill when TakeDamage is called. DAMAGE_TYPE_ENUM now holds only damage_type_normal, damage_type_skill and damage_type_critical, so damage_type_crit_skill no longer resolves. The same break shows up in Bullet2, PlayerSkillBulletBase and BackkomSkillBullet, which use damage_type_crit, and in PlayerController, which uses DAMAGE_TYPE_NORMAL. All of them move to the new names at the same time.

One option is to put a crit-skill member back into the enum. I'd rather not. The enum's doc comment says receivers use the type to pick the number's colour, and BackkomSkillBullet already sends a critical skill hit as the one critical type. Using damage_type_critical in all three branches keeps crits consistent everywhere. The cost is that a critical skill hit can no longer be told apart from a critical normal hit once it reaches TakeDamage. That looks like a display choice only. The damage roll takes damage_type_skill before the type for display is chosen, so the amount stays the same. Still, whichever receivers switch on the type should be checked, to confirm they handle damage_type_critical and no old crit-skill case is left.

A test should confirm that the project compiles. It should also check that, for each of the three branches, a hit rolled as critical reaches TakeDamage with damage_type_critical, and a non-critical hit reaches it with damage_type_skill. The Wall branch in particular should still pass 0 for defense and dodge.